This node's list of allowed child node names still points at the old node classes: Group, Switch, Case, Formula, Value and StringBuilder. Those classes have been renamed or moved, so the list no longer builds. It should name the current node classes, so that deserialization keeps accepting the same kinds of children.

The static validChildNodes list builds its names by calling ClassNodeName() on Group, Switch, Case, Formula, Value and StringBuilder. The base class reads that list through ValidChildNodes, probably to check which child XML nodes are allowed. The node classes now carry a DeviceLog prefix. The switch node lives in the App.RecordDecoding namespace, and elsewhere records are now reached as global::App.RecordDecoding.DeviceLogRecordGroup. So each entry needs to point at its renamed class. Switch needs a fully qualified global:: path, because that namespace is not imported here.

I am keeping the entries as ClassNodeName() calls rather than hard-coding strings. That way the names stay tied to each class, and reading and writing keep agreeing. A test should deserialize a definition that uses each of the six child kinds and check that none is rejected. It should also confirm that TitleIsMandatory still allows a missing title.